The block-grid matching puzzle has no test coverage for its basic move. Today nothing checks that clicking the tile next to the empty gap slides it into the gap. Nothing checks that the board cells under it swap visibility to match, or that solving the puzzle fires its configured event once and deactivates the game. Without that, a regression in the slide or the win path could reach players unnoticed. A test in the existing puzzle suite should cover this core behaviour end to end.

The puzzle tests already build scenes through Host.Build with helpers like Scene, Prefab, Child and Click, and they record triggers in a fired list. BlockGridMatch is configured by a preset, a uiRoot, a tile prefab and a cell prefab, plus sound names and a uScriptEvent. The cell prefabs need their blockObject and HilightObject arrays populated. Building them by hand in each test would be noisy, so I want a small MatchPrefab helper that creates seven Block and seven Hilight children. I also want a lookup that finds a named child of the "Board" object by local position and active state.

I can't hard-code where the gap lands for preset 0 without reading the layout data closely, so the test finds it instead. The gap is probably the single BlockGridCellMatch named "Cell(Clone)" that no tile covers. I then pick the neighbour to the right if the gap's x is negative, otherwise the left, so the neighbour stays on the board either way. Position comparisons use a 0.01 tolerance rather than exact equality, since local positions are floats.

The test should pin down four things. The game is active after the first Step. After clicking the neighbour, that tile's local position equals the gap. The board now has an active cell at the old tile position and an inactive cell at the gap; each At lookup uses Single, so it fails on both zero and multiple matches. Finally, Solve fires exactly "WIN" and clears bActive. Both sound names are set to empty, presumably so no audio lookup is needed. No production code changes are needed.